Skill durations are looked up in SkillActiveTime with bare numeric indices (0, 5, 4, 2, 12) inside the skill coroutines. Nothing at the lookup site says which skill each number belongs to. If the skill enum is reordered or a skill is inserted, a coroutine silently reads some other skill's duration. Each skill's active time should be looked up by its own skill type. Reordering the enum should then only need the duration list kept in step, with no hunt for stray numbers across the coroutines.

Right now the fast-speed coroutine waits SkillActiveTime[0] before restoring SpeedUpByPercent(0). SKILL_ADD_WORKER waits SkillActiveTime[5] and the bonus-resource coroutine waits [4]. The generator-speed coroutine waits [2] and the discount coroutine waits [12]. The comment above the first wait already says durations are read by fixed index and the list order must match the skill enum. So the intent is enum-indexed, but the code hardcodes the numbers. A reader can't tell that 12 means discount, and any enum change breaks the mapping with no compile error.

The fix is to index with the enum value itself: E_SKILL_FAST_SPEED, E_SKILL_PLUS_WORKER, E_SKILL_MORE_RES, E_SKILL_FAST_RES_GENERATE and E_SKILL_DISCOUNT, each cast to int. I could swap the list for a dictionary keyed by skill type, or add per-skill duration fields. But SkillActiveTime is probably a serialized list filled in the inspector, and changing its shape would throw away configured data. The cast keeps the data as it is and makes each lookup name its skill. I still need to check that each enum member's underlying value really equals the old literal. Otherwise this quietly changes which duration a skill uses. That depends on the enum having no explicit values that skip numbers. The comment about ordering stays relevant, since the list must still follow enum order.

Other coroutines in this file may index SkillActiveTime the same way and are worth a scan. The list must also be at least as long as the highest enum value used, or the discount lookup goes out of range. A useful test asserts that, for each of these skill types, the duration a coroutine waits equals the SkillActiveTime entry at that enum's integer value. A second test checks that the list's length covers every skill enum member.